Several equipment ("设备") admin pages run the manager permission check and load the logged-in manager only on the first visit. On postbacks, such as button clicks or grid paging, neither happens. Every request to these pages should apply the same permission handling and have the current manager available.

In this page's Page_Load, the session null check with its redirect already runs on every request. The cast of Session["mg"] into the `mg` field and the `LsC.PermissionsAdmin(Page, "设备", mg.MgLogin, mg.MgRank)` call sit inside `if (!Page.IsPostBack)`. So on a postback `mg` is never assigned, and the permission switch never runs. Any event handler that reads `mg` then gets whatever the field holds on a fresh page instance, probably null. I am moving both statements above the IsPostBack block, right after the session check, and leaving only data binding such as the "借用" category list inside it. The alternative is to reload `mg` in each handler, as BtTijiaoClick does on another page. That spreads the same lines around and still skips the permission call, so I am not taking it.

The same pattern exists across the sb admin pages. Some of them also have the session check inside the IsPostBack block, so they all need the same reordering. I am relying on Response.Redirect ending the request when the session is empty, so the cast is not reached. That is probably the default overload's behaviour, and it is worth confirming. A test should check two things. First, a postback with a valid session still calls PermissionsAdmin and leaves `mg` non-null in handlers. Second, an expired session on a postback redirects to the login page.